The engine code still uses the old Rendavan namespaces, and the logger type is still named RendavanLogger. Both need to move to the Tvsu names used elsewhere in the product. HelpCenterQuestProcess should compile in the renamed Tvsu.Engine.Process namespace, use TvsuLogger, and bring in the proxy authentication support it needs, so the engine builds consistently after the rebrand.

HelpCenterQuestProcess sits in Rendavan.Engine.Process. It imports Rendavan.Environment, Util, Util.Log, FileDownloader, Egather, Sdk.Event, Beans and Environment.Providers. Its logger field is typed RendavanLogger. The rename to Tvsu runs across the engine. The sibling processes, such as HelpCenterIndexRepositoryProcess and the DataBase class, are moving to Tvsu.Engine.Process and Tvsu.Engine and to TvsuLogger, so this file has to follow or it won't resolve its types. I'll swap each Rendavan using except Environment.Providers for its Tvsu counterpart and change the namespace. I'll keep the field name rendavanLogger and only change its type, because renaming the field would touch every call site in the file for no functional gain. I'm dropping the Environment.Providers using. It probably has no Tvsu counterpart or is no longer needed, but that still needs a look. I'm adding Telrevex.ProxyAuthentication because the process is expected to rely on it.

The risky part is anything in the file body that still names Rendavan explicitly, such as fully qualified types or thread names. The index process had such a thread name, so I should search for leftovers there. A build of the whole engine is the real check. After that, a quick run of the quest process should confirm that logging through TvsuLogger.Instance still works.